The form dialog accepts a required radio group, or a required button field, even when nothing has been chosen. Accept validation never reaches the radios inside the group's layout panel, and it always treats those fields as filled. Pressing Aceptar with such a required field empty should be refused, just as it is for an empty required text box.

Today btnAceptar_ControlRecursivo only recurses into a GroupBox. A radio group, though, is a GroupBox holding a TableLayoutPanel, so the recursion reaches the panel and does not go through its children. I want the panel treated as a pass-through container too, so each radio is visited. I still need to check what the rest of the method does with a control that has no entry in dicControlConfElementos. Recursing into TableLayoutPanel in general is probably harmless, because it only visits children, but any other place that builds such panels deserves a look. The second problem is the early return true for TipoElemento.boton and radioButton. Their value lives in dicValores, stored when clicked or prefilled, so there is nothing to read from the control, and the method skips even the required check.

Rather than duplicate the required-field error handling, I keep the early return only when the field is not obligatorio or when dicValores holds a non-empty value under control.Tag. Otherwise I let it fall through to the existing required check further down. A test should confirm that a required radio group with no selection is not accepted, and that a prefilled one still is.